Errors from the value converters (MinimumConverter, DisplayUnitsConverter, ValueSignConverter and the rest) go into the same general GUIUtils trace source as every other GUIUtils diagnostic. This makes it hard to enable, filter or route binding-conversion failures on their own. Converter errors should be reported through a trace source that belongs to the converters, so they can be configured and examined separately.

Today every failure path in MinimumConverter calls TraceEvent at Error level on global::GUIUtils.GUIUtilsTrace.Source. There are three: an empty values array, non-double inputs, and the unsupported ConvertBack. The other converters log the same way. Because of this, conversion problems land in the same stream as all other GUIUtils tracing. I want converter diagnostics on their own source, global::GUIUtils.ConverterTrace.Source, which probably needs to be defined next to GUIUtilsTrace, probably with its own configuration entry. I still need to check that.

I could add a category prefix to the messages and keep the shared source. But a separate TraceSource lets listeners and switch levels be set per source in configuration, which a text prefix cannot do. The change here is only the source each call goes through. Event type, id 0, message text and return values stay the same: DependencyProperty.UnsetValue, or null from ConvertBack. I have to update every converter the same way, including DisplayUnitsConverter, StringToSubStringConverter, ValueSignConverter, VisibilityValidityConverter, RedundancyStatusToBoolConverter and ColumnSpanToVisiblityMeterBridgeConverter, so none keeps writing to the old source. A test should attach a listener to ConverterTrace.Source, call MinimumConverter with an empty array, and check that the error arrives there and not on GUIUtilsTrace.